Two problems in the main manager. When a second MainManager object appears, for example on returning to the Start scene, the copy runs the whole game setup again and replaces state such as User. Separately, the interstitial percentages are off by one: a 0% setting still sometimes shows an ad. Setup should run once, and percentages should mean exactly what they say.

Awake calls InitInstance and then goes on to create a new JALNEDOR.User, a Referrer and the rest of setup unconditionally. InitInstance probably keeps the first instance and disposes of the later copy, which still needs a look. Either way, the copy's Awake still runs setup and replaces MainManager.User. The fix I prefer is to return early from Awake whenever instance is not this. Wrapping the rest of setup in a guard would do the same job, but the early return keeps the body untouched. A test should build a second "MainManager" object and check two things: instance is still the first manager, and User is still the same object. A scene test that reloads Start should find exactly one MainManager afterwards.

For ads, UnityEngine.Random.Range(0, 100) returns 0 to 99. With <=, a probability of 0 still passes on a roll of 0, and each network share covers one value too many. Switching all three comparisons to < makes 0 mean never and 100 mean always. The same holds after subtracting the AdMob share. The ads tests use -1 to switch things off, and they should be changed to use 0.